Editing a Point in the property grid through its type converter fails. Building an instance from the edited X and Y values throws, and the grid shows the sub-properties of System.Drawing's PointF, not of our own Point type. The converter should round-trip our Point correctly.

The converter in bradeto.Lib.Classes.Math.Math2D is meant for our own Point type. CreateInstance unboxes propertyValues["X"] and ["Y"] as float. GetProperties, though, pulls its descriptors from typeof(PointF). When the grid hands back values read from our Point, they are probably boxed doubles. Unboxing a boxed double straight to float throws InvalidCastException. The descriptor source is also wrong, because PointF is a different type that happens to have X and Y. Editing only looks right while both quirks hide each other.

I could keep the float casts and go through Convert.ToSingle, but that would drop precision and still describe the wrong type. I'll unbox as double and take the descriptors from typeof(Point), keeping the X then Y sort order. One thing to check is that Point exposes X and Y as double properties and has a (double, double) constructor. A test should get the properties from the converter, build a dictionary from a Point's values, call CreateInstance, and check that the new Point's X and Y come out equal without an exception.